The editor's options pages group settings under PropertyGrid category headings that are terse internal-style labels. Examples are "WhiteSpace" and a bare "Navigation" for the whitespace display and caret/indent settings, and "Signature" on the procedure-syntax properties. These read like code identifiers, not user-facing text. The headings should read as ordinary phrases, such as "White space", "Navigation options" and "Procedure signature", so a user scanning the grid understands what each group contains. The settings themselves, their descriptions, editors and behaviour should stay exactly as they are. Only the visible group titles change.

In this options class the whitespace properties carry a Category attribute of "WhiteSpace". These are Active and the Symbol_Tab, Symbol_Space, Symbol_Eol, Symbol_Eof and Symbol_WordWrap characters. The navigation group carries "Navigation". That group is Selection, TabSize, Indentation and Navigation, some with an EnumControlDropdownEditor. The PropertyGrid shows the Category string verbatim as a group header. The camel-cased "WhiteSpace" and the lone word "Navigation" therefore end up on screen looking like identifiers. "Navigation" is also the name of one of the properties inside its own group, which is confusing.

The fix is purely a matter of changing the Category strings. I keep every other attribute on each property untouched: the Description text, the Editor attribute and its UITypeEditor base type. The getters and setters that forward to m_T.WhiteSpace and the persisted tab stop stay as they are too. I could introduce a shared constant per category, or localise through a resource-backed CategoryAttribute subclass. Neither is needed for a wording change, and both would differ from how the rest of the project declares categories, which is with literal strings. So I edit the literals in place. I check that every property in a group gets the identical new string, because any mismatch would split the group into two headings in the grid.

Other classes need the same treatment. The syntax member class in the same Syntax namespace uses "Signature" for Name, Parameters, ReturnValue and Signature. Those become "Procedure signature" so the wording style matches across pages. Other groups in this file, outside the hunks I'm touching, probably deserve a look for the same style. Anything that looks up properties by category name would break silently, whether tests or code that filters or expands grid categories. I need to search for the old strings "WhiteSpace", "Navigation" and "Signature" used as category names, as opposed to property or member names, before I finish.

A test should reflect over the options type's properties. It should check that every whitespace-related property reports "White space" and every navigation-related one reports "Navigation options", so that each forms one group. It should also check that the procedure properties all report "Procedure signature". A second check could confirm that the Description and Editor attributes are unchanged. That makes sure the edit touched only the headings.